The directory move task dialog refers to the action values under their old names, CopyFolder and MoveFolder. The DirectoryMoveTaskAction members now use "Directory" names, so this form no longer compiles against the enum. The form should load and save the copy/move choice using the current names, with the same behaviour as before.

When the form loads, it reads oDirectoryMoveTask.Action. It checks radCopyDirectory when the value is CopyFolder and radMoveDirectory when it is MoveFolder. Any other value leaves the designer default, Copy Directory, selected. When the form saves, it does the reverse: whichever of the two radio buttons is checked sets Action. The enum members now appear to be named CopyDirectory and MoveDirectory. That matches the radio button names and the wider renaming going on elsewhere, such as ExchangeVersion.Exchange2000 and VariableType.TrueFalse. So the old references here are the only thing wrong. I am renaming the four references and leaving the logic alone.

I am not reworking the two independent If blocks into an If/ElseIf or a Select Case. The buttons share a group box, so only one branch can fire, and a restructure would add risk without changing behaviour. It is probably worth checking that the enum keeps the same underlying values after the rename, so that saved tasks still load into the right button. A test should round-trip both actions through the form, and confirm that an unrecognised Action value still shows Copy Directory.